When a pulse 1 or pulse 2 value arrives through the callback, it can fail with a cross-thread error, because the callback probably runs off the UI thread and reads the combo box selection directly. The value should still land in the slot the user has selected, without the thread fault.

The two callbacks write into PulseVariables1 and PulseVariables2 at the index given by cbpulse1variable.SelectedIndex and cbpulse2variable.SelectedIndex. They read that index when the callback fires. The comments say this path indexes by SelectedIndex at callback time and does not update arc.cbPulse1Variable or arc.cbPulse2Variable. The callback probably comes from a non-UI thread. Reading a WPF control's property from such a thread throws, so the write never happens.

The smallest fix is to read only the index on the UI thread with Dispatcher.Invoke and keep the array write where it is now. Invoke is synchronous, so the index stays the one current at callback time, and the meaning the comment describes does not change. Marshalling the whole assignment with BeginInvoke would change the timing. A SelectedIndex of -1 would still break the indexer, as it does now.

A test should raise the callback from a background thread and check that the selected slot gets the value. It should also look for a deadlock if the UI thread ever waits on the callback's thread.